When a student submits an answer to a timely question, the controller keeps the result of the submission in a variable named `haveAnswer`. That name suggests the student already answered, when it really means this is the student's first answer. The misleading name invites wrong edits, so the code should say what the value means.

The action calls `StudentSubmitAnswer` on the classroom with the student id, the answer and the current `TimelyQuestionID`. If the call returns true, it builds a `StudentLessionState`, pushes it to the teacher's connection as `StudentFeedback`, and then returns the flag in a `BooleanJsonResult`. Because the feedback is sent only when the flag is true, the flag probably means "this was the student's first submission". The name `haveAnswer` reads as the opposite and could lead someone to invert the condition.

I'll rename the local to `firstAnswer`. It is used in only three places: where it is assigned, in the `if`, and in the return. Behaviour stays identical, including the JSON value the client receives. I should still check what `StudentSubmitAnswer` actually returns so the new name is accurate. A test could confirm that the teacher push and a true result happen only on the first submission.